The WriteTo methods across the LANBENOR.Model messages cast every field tag to a byte, as (System.Byte)n in most files and (byte)n in one. The casts add noise and make the tags harder to check against ReadFrom. Tags should be plain numbers, with the bytes on the wire unchanged.

Each WriteTo wraps the incoming stream in a ProtocolEncodeStream and calls Write, WriteUInt32 or the generic Write overloads. Every call passes its field tag as a cast literal, for example (System.Byte)3. The tag values are 0 to 5 and each one matches the tag its ReadFrom reads, so I keep every number as it is and drop only the cast. Constant int literals in this range convert implicitly to byte. Even so, I need to check each Write overload on ProtocolEncodeStream, including the generic list and map forms and WriteUInt32. An uncast literal must not bind to a different overload and change how a value or tag is encoded. I do the same cleanup in every model file, including the one that uses the shorter (byte) form, so the style is the same everywhere.

A test should encode a populated instance of each touched message and compare the bytes with the output from before the cleanup. It should also decode the bytes back and confirm each field lands at the same tag. For the types that use WriteUInt32 for iAccountId, it should check the value round-trips through ReadUInt32. For this type, it should check that the long lTimeStamp still goes out at full width.